The main window shows modules but gives them no New, Save, Delete or Cancel actions. An employee therefore cannot be created through the shell. Modules that support those actions should get them in the main window. A test should prove that a new employee saved through those actions is stored.

Right now the main window lists the sys_menu rows and puts the chosen module on the right, and a link opens the Feedback form. Modules that implement IActionBase, which is "called by framework", never get called. So the employee module's LoadData, SaveData and DeleteData can't be reached from the shell. I'm adding a toolActions strip with btnNew, btnSave, btnDelete and btnCancel. They route to the current module cast to IActionBase: New calls LoadData(null), and Cancel calls DeleteData(true). The strip is shown only when the current module is IActionBase. I could give each module its own buttons, but one shared strip keeps the shell as the single caller.

The test opens Employees through MainForm and asserts that the strip is visible. It clicks New, fills in number 7102, first name, privilege and hire date, then clicks Save. Finally it reads the employee back with GetEmployeeByPin. The test helper's Answering probably also needs to record a failing dialog handler and close that dialog, so a bad step fails the test instead of hanging it.